The report query crashes when the client sends a filter key with a null value, for example "branch_no": null or "beginDate": null, which the front end does when a field is cleared. Instead of returning results, the request fails with a null reference error. A null filter should be treated the same as a missing or blank one: the filter is ignored and the rest of the query runs normally. The SQL text and the parameter list must stay consistent, so every placeholder still gets a parameter and no unused parameter is sent.

Right now each of the four filters (beginDate, endDate, branch_no, area_no) is tested the same way in two places: in the code that appends SQL fragments to conditionsString and in GetParams. The test is ContainsKey followed by string.IsNullOrEmpty on conditions[key].ToObject<string>().Trim(). The intent is that a missing, empty or whitespace-only value means "no filter".

The problem is null. When the JSON carries an explicit null, the JToken is a null-typed JValue, ToObject<string>() returns null, and the following Trim() throws. If the dictionary value itself is a C# null, the ToObject call throws before that. In both cases the null check in IsNullOrEmpty is never reached, because the exception happens while its argument is being built. So a cleared filter field brings the whole request down.

The smallest fix that keeps the current behaviour is to make the argument chain null-tolerant: use the null-conditional operator on the token and on the result of ToObject<string>(), so that a null anywhere gives null, and IsNullOrEmpty then reports the filter as absent. I prefer this to adding separate Type == JTokenType.Null checks or a helper, because the comment insists that the two sets of tests match exactly. Keeping them as the same one-line expression, changed the same way in both places, makes it easy to check that they match. A shared helper would also work and might be tidier later, but it is a bigger change than this bug needs.

The bodies of the branches can stay as they are. They only run once the guard has confirmed a non-empty string, so conditions["branch_no"].ToObject<string>().Trim() and the ToObject<DateTime?>() calls for the dates cannot see null there. The date handling keeps its fallbacks to 1900-01-01 and 9999-01-01 when the conversion yields no value. The branch_no parameter keeps its trailing % for prefix matching. Whitespace-only values still trim to empty and are skipped, as before. One thing the guard still does not handle is a token that is an array or object rather than a scalar. ToObject<string>() would still throw on that, but that is malformed input, outside this fix.

All eight guards have to change together, four in the SQL builder and four in GetParams. If only one side changed, a null value would still throw in the unchanged guard, so the request would still fail. I also want to check whether other report classes in this area copy the same pattern and have the same crash, though that is a separate follow-up.

Tests should cover each key with an explicit JSON null, and with a null dictionary value, and assert that no exception occurs, the fragment is not appended and no parameter is produced. They should also confirm that empty and whitespace-only strings are still skipped. Valid values should still produce both the fragment and the parameter, with branch_no getting its % suffix and the dates parsing correctly. A combined case with some keys null and others set would pin down that the placeholders and parameters stay in step.